The periodic connection check and the account-details fetch reset the wrong response field before sending, so a later check can act on an earlier answer. A lost connection may then go unnoticed. The password-change failure also logs the wrong message.

In the connection-check coroutine I wait two seconds, set the shared `Response` to null, and then send a "CheckConnection" `LogEventRequest`. Its callback stores the result in `ConnectionResponse`. `GetAccountDetails` likewise nulls `Response` while its callback probably fills `AccountResponse`. So the field each flow actually reads is never cleared, and it still holds the previous result. That is probably why the second connection check does not notice the server going down. Clearing `Response` is also a side effect on unrelated requests such as registration. The fix is to null the field that each flow owns. I prefer this to adding a shared flag, because each request already has its own field. The password-change error branch says "Error changing displayname...", which is plainly a copy-paste slip, and I'll correct that message too.

A test should run the check once while the server is available and confirm the player is online. It should then make the server unavailable, run the check again, and confirm the player is shown as offline and the disconnect is recorded. Registration results read from `Response` should still be available after the check has run.